When the user picks the master time settings entry in the IPC device setup menu and saves, nothing is validated and nothing reaches the device. That page should be checked and applied the same way as the device time page, so master time changes actually take effect.

The save path in this IPC setup view switches on the selected DeviceSetupMenu value twice. The first switch runs a per-page GetUICfgs check and returns early if it is not true. The second calls HandleSetting with nResult and sNotification. DeviceTime is wired to DeviceTimeGrid in both. MasterTimeSettings has no case in either, so selecting it and saving does nothing useful. I need to confirm what the default branch does for an unmatched menu value. The master time page probably uses DeviceTimeGrid as its editor, so I add MasterTimeSettings as a fall-through case beside DeviceTime in both switches instead of building a separate handler.

That assumption is the main thing to check: if MasterTimeSettings actually shows a different grid, routing it to DeviceTimeGrid would validate and send the wrong fields. Both switches have to change together. If only the validation switch changes, the page validates but still sends nothing. If only the second switch changes, unvalidated values get sent. A test should select MasterTimeSettings and confirm two things. A failing DeviceTimeGrid.GetUICfgs aborts with no mask shown and nothing sent. A passing one reaches HandleSetting and fills the result and notification. The DeviceTime flow should stay unchanged.